The employee form's Enter-key navigation still checks the edit group against old group names that no longer match the names the group-enabling code uses. The form therefore does not compile and cannot be opened, including from the menu's Employee button. When each kind of edit is open (the full record, personal details, bank transfer or insurance), Enter should move focus to the next field that is actually enabled for that group. It should go to the Fix button when the group's last field is reached.

Right now the key-handling branches in frm_Employee compare m_showGroup against KOJIN_KIND.KOJIN_ALL, KOJIN_FLG, KOJIN_INCOMEFLG and KOJIN_NORMAL. The group-enabling code in subShowGroup is being moved to ALL, KOJIN, FURIKOMI and HOKEN. A menu call now forces m_showGroup to ALL, and the Case Else fallback also resets to ALL. The KOJIN_KIND enum probably carries only these four names, so the old comparisons no longer resolve. I still need to check the enum itself. The menu handler that opens the form with FRM_MENU is being restored, so navigation has to agree with the groups subShowGroup actually enables.

I map each old check by the group it guarded. The wareki branch that goes on to txt_6Month becomes the KOJIN (personal) group. The branch after txt_Kouza that jumps to cmd_Fix becomes FURIKOMI, because in that group only grp_Furikomi is enabled. The cmb_KoyouKubun exit to cmd_Fix becomes HOKEN. KOJIN_NORMAL, which always moved on to txt_Kazei, becomes ALL, since the whole record is editable there. I keep the compound condition's grouping as it reads, (FRM_SYOUYO And KOJIN) Or ALL. In the KOJIN case, grp_Kazei is enabled only for FRM_SYOUYO, which fits that grouping. The comment above the compound condition still names KOJIN_ALL and KOJIN_NORMAL, so I should bring it up to date.

A test should open the form once per group, press Enter through the boundary fields and check where focus lands. From the menu, focus should reach txt_Kazei. In FURIKOMI, leaving txt_Kouza should reach cmd_Fix. In HOKEN, leaving cmb_KoyouKubun should reach cmd_Fix. In KOJIN, focus should reach txt_Kazei only when called from FRM_SYOUYO.